In its move phase, this boss can get stuck approaching its target point forever. Its arrival check compares the ship against a target that keeps drifting with the stage each frame. If the ship never gets close enough, it never moves on to shooting. The boss should always leave the approach within a bounded time, the way BossEnemyShipAiBoss already does.

In STEP.MOVE_PHASE, the code decides arrival by checking whether ap, the target computed on the previous frame, is within 0.1 of m_pEnemyShipCtrl.GetCollisionCenter(). Only after that check is ap recomputed. The target moves with the stage at 5 units/s, about 0.17 per frame at 30 fps, which is more than the 0.1 threshold. So the condition can stay false indefinitely, and the boss never resets shot_cnt, never sets amw to TARGET_APPEAR_NORMAL_TIME, and never starts attacking. The existing comment already notes there is no timeout here, unlike BossEnemyShipAiBoss.

I could widen the threshold or compare against the freshly computed ap. Either would change the movement feel and still depends on frame rate. Instead I'll add a timeout that matches the other boss. A new move_timer field is zeroed where step is set to MOVE_PHASE and accumulated with Time.deltaTime each frame. Once it exceeds 6 seconds, the arrival branch is taken through the same path as a real arrival. The reset has to happen on every entry to the phase, or a later approach would time out at once. A test should confirm the boss leaves the move phase within about 6 seconds even when it never comes within 0.1, and that it still leaves as soon as it does.